After the vehicle manager finishes loading, it empties and nulls its own chassis, exhaust, wheel and character lists and drops its buffer. Anything that reaches for those lists later, even just to read them again, runs into null references. The manager should keep its loaded part and character data available for the rest of the session. While touching this code, the competitor generation and tournament-finish code should also be made easier to read, with no change in behaviour.

At the end of initialisation the manager copies `chasis`, `escapes`, `wheels` and `characters` into the arrays on `GM` (`chasisNames`, `escapeNames`, `wheelsNames`, `charactersNames`). It then calls `Clear()` on each list, sets it to null, nulls `buffer`, and only after that sets `started = true`. The `GM` arrays are separate copies made with `ToArray()`, so nothing is gained by tearing the lists down. Any later use of the lists, probably including a second pass through loading, would throw a NullReferenceException. I still need to check every place in the project that reads these fields.

I'm choosing to stop destroying the lists rather than guard each reader with null checks or rebuild the lists on demand. Keeping them costs a few small string lists, and every caller keeps working without extra code. I'll leave `buffer` alone as well, so the whole teardown block goes away. Setting `started` stays exactly as it is.

In competitor generation, the loop takes a random entry from `possibleCharacters` and removes it so no character is picked twice. I'll rename the unclear `ichar`/`tchar` to `charIndex`/`character` and pass `character` to `VehicleProperties.Create`; the logic stays the same. In `FinishTourment`, the `(int)(0)` cast is pointless, so it becomes a plain `0` with the same stored value. A test should confirm two things. First, the lists still hold their contents after initialisation and match the `GM` arrays. Second, the competitors still receive distinct characters.